When a user edits a row in the claim grid and an attached upload is rejected during save, the rejection message pops up, but the update handler carries on as if the save had worked. It goes on to run its own validation and the later save steps on a row that was only partly written. After a rejected upload, the update should stop right after the message is shown, so the user can fix the upload and try again without the rest of the update going ahead.

DataGrid_Save walks the cells of the edited item and writes the posted values into grid.TableSource. When an upload result has Status == -1, it prompts with resItem.Message and returns out of the whole save. The comment there notes that fields handled earlier in that row are already in the source, while later fields and the audit step are skipped. The caller in the update handler cannot tell this happened. The method returns nothing, so the handler goes on to its errorMessage/info checks and the rest of the update, working on a half-written row after the user has already been shown a rejection.

The smallest fix is to let the caller know the save failed. I'll add a plain auto-property, SaveFailed. It is not in ViewState because it only has to last for this one request, unlike IsFirst or IsAmend. DataGrid_Save sets it to false at the start and to true just before the early return. The update handler returns as soon as it sees the flag. Changing DataGrid_Save to return a bool would also work, but other callers of DataGrid_Save probably exist and would need a look. A flag leaves the signature alone and leaves those call sites unchanged. Resetting the flag at the top of the save keeps a failure from an earlier call in the same request from leaking into a later one.

The partly updated TableSource is not rolled back. The comment near the call says a fail result removes the temp data, so I need to check that returning early does not keep those early-written fields somewhere they persist. A test should upload a rejected file while updating a row. It should check that the message appears, that the handler does none of its later work, and that a valid upload still goes through the full path.